The hole loading rule classes in Galmevo.CommonDesign have small redundancies left over from editing. Three AssignData methods end the DeepCloneList assignment of _Conditions with a stray second semicolon. The HoleType case of the rule-data check tests BlastContext.Context.SPDesignData != null twice. None of this changes behaviour, but it is noise that makes readers wonder whether a different check was intended. I want this file tidied as part of a wider cleanup across the project, with behaviour left exactly as it is.

Today three AssignData methods copy _Conditions with CalnozaUtils.DeepCloneList<HoleLoadingRuleTest>(hlr._Conditions) followed by an empty statement. One of them is the one that also copies _Loading, another copies _Explosive, _Extension and _Threshold, and the third is the HoleInitiationRule one. The compiler accepts the extra semicolon, but it looks like a slip. In the RuleDataValue.HoleType branch, the guard checks that BlastContext.Context is not null and then checks SPDesignData for null twice. I considered whether the duplicate was meant to test some other member, perhaps something the hole type lookup reads. The comment says the index comes from _Value, with the same lookups as material type, so the body probably relies only on Context and SPDesignData. I'll still look at that branch's body before dropping the repeat rather than guessing at a missing condition.

Both fixes are purely textual. The deep clone still keeps edits to a copied rule's conditions away from the source, and the guard still short-circuits the same way. Other files in the same cleanup pass get similar treatment: double semicolons, redundant casts and needless temporaries. Nothing else depends on these lines. No new test is needed beyond confirming the build and that the existing AssignData tests still show cloned conditions are independent of the source, with the HoleType rule behaving the same when SPDesignData is null.